When a content update arrives as JSON that has sessions and speakers but no "Tracks" field at all, applying it fails, and the top-level sessions never get stored. An update without tracks should still save its sessions normally. Tracks are optional in the feed, so this has to work.

Before merging, the update code builds its list of sessions by running SelectMany over _content.Tracks. For each track it takes that track's sessions and stamps NullableTrackId with the track id. Each track's own Sessions list is already guarded with a fallback to an empty list. The Tracks collection itself has no such guard. When the JSON leaves out "Tracks", deserialization probably leaves the property null, so SelectMany throws before any merging happens. I'll treat a missing Tracks the same way as an empty one and fall back to an empty List<TrackEntity>. That keeps the code in line with the existing per-track guard, and it's simpler than adding a separate branch that skips the whole step.

The test applies a JSON update with one session, id 5, titled "Keynote", plus an empty Speakers array and no Tracks. It saves inside a unit of work and then asserts that the only EventEntity id in the database is 5. That confirms the update no longer throws and that the top-level session is still stored.